The progress window's code uses unclear names. The progress update method and its delegate take a parameter called "v", and a caught exception is named "ignore" even though it is logged. These names make the code harder to read and are misleading. They should say what the values actually are, and behaviour should not change.

UpdateProgressInternal takes a double named v. It subtracts v from progressControl.Maximum, so the bar shrinks as the value grows, and it applies the result only when it falls within Minimum and Maximum. The comment already calls this value a percentage, and the caller already passes a variable named percentage through Dispatcher.Invoke with UpdateProgressDelegate. So I'm renaming the parameter to percentage in both the method and the delegate declaration, to keep the two signatures consistent. The catch block around System.IO.Path.GetFileName names its exception "ignore", but it does not ignore it: it passes it to Trace.Warning. I'll rename it to ex so the name stops contradicting what the code does.

These are pure renames. Delegate parameter names don't affect binding, and the only uses are local, so nothing else needs to change. The inversion and the range check stay exactly as they are. No new tests are needed. Existing behaviour should hold: for example, 30 still produces Maximum minus 30, and out-of-range values are still dropped.